The method report for a GC2030 injector prints its flow settings as a single column even when the inlet is set up for dual operation with a dual AFC flow controller. It prints dual columns only for dual mode with constant flow. It should print the dual columns exactly when the inlet is in dual mode and uses dual AFC, so the printed method matches what the instrument runs.

Today the report decides `isDual` from two conditions: `injConfig.InjDualMode` is `DualMode.Dual` and `InjFlowCtrl.FlowType` is `FlowUnitType.Const`. The constant-flow check is the wrong second condition. The flow type that pairs with dual mode is `FlowUnitType.DAFC`. So a dual AFC inlet falls back to single-column output, and dual mode with constant flow wrongly gets two columns. The fix is to compare against `DAFC` while still requiring both conditions. Dual mode alone is not enough, because dual mode with any other flow type should keep printing the single column. The comment above the check needs to say "dual AFC" instead of "constant flow". A null `injConfig` still skips the check and leaves the single column in place.

The related UI code is being moved onto the same enum names (`DualMode.Dual`, `DAFC`, `AFC_*`). I also drop the now-unused `GC2030UI.Factory` using. A test should pin down two things. Dual mode with DAFC prints dual columns. Dual mode with Const, and non-dual mode with DAFC, each print a single column.